In the fade overlay script, the constant used as the target alpha for fading to fully opaque is named as if it were a fade duration. The code even carries a comment explaining that it is the target alpha and not a duration. The name invites misuse, for example passing it as a time value, and confuses anyone reading the fade calls. The constant should be renamed to say plainly that it means full opacity, with behaviour unchanged.

The class defines DEFAULT_FADE_TIME as 1.0f. It is only ever passed as the first argument to DOFade, which is the end alpha, and never as a duration. That happens in the fade-in path, in the fade-in/hold/fade-out cycle, and in the loading-text fade that runs before its callback. The durations come from the duration parameter or from a literal 0.5f. A comment in the fade-in path already has to warn readers that the constant is the target alpha, not a duration. That warning is the clearest sign the name is wrong.

One option is to drop the constant and write 1.0f at each call. I would rather keep a named value, because the fade-out calls already use a literal 0.0f, and a name makes the opaque end read clearly. So I am renaming it to FULL_ALPHA, leaving the value at 1.0f, and updating the explanatory comment to use the new name. The comment still helps readers new to DOFade's argument order. Every use of the constant is a DOFade target, so each one changes, and the behaviour stays exactly the same.

It is a private const with no other use in this class, so nothing outside the class should break. I should still search the project for any other reference to DEFAULT_FADE_TIME, because a duplicate or a lookup by name somewhere else would stop compiling or stop matching. No new test is really needed. Any existing fade test should still find the canvas group at alpha 1 after a fade in, with the same timings as before.